When several columns are pasted, the paste models carry no link from a cell back to its column and no record of which pasted row a row came from. A column mapped to a field also cannot say what value its blank cells should get. Because of this, blank cells cannot fall back to the field's declared default, and problems cannot be reported against a specific row number. Each pasted cell should know its column, each row should know its position in the pasted data, and a mapped column should expose the field's default for blank cells.

Today `CellPasteModel` holds only `ColumnName` and `Data`. `RowPasteModel` has its `Cells` and `IsSelected`. `ColumnPasteModel` has a `FieldName` and `Cells`. None of them can answer "which column is this cell in", "which pasted row is this" or "what should an empty cell in this field become". The multicolumn loader builds rows and columns that share the same cell objects and counts rows as it goes, so that is probably where these links get filled in. I add a `Column` back-reference on the cell and a `RowNumber` on the row, counted from 1, so messages match what the user sees. I also give the column the list of field enum types it can map to.

For the default I read the `[DefaultValue]` attribute off the enum member whose name matches `FieldName`. I do this instead of keeping a separate table because the field enums already drive the available names, and the attribute puts the default next to the field itself. I expose the result as a small `PasteFieldModel` with `Name` and `DefaultValue`, and compute it on each read so it follows remapping without change notification. Edge cases: `FieldTypes` defaults to an empty array, so a column built elsewhere still works. Null or non-enum types are skipped. A null `FieldName` is looked up as an empty string. None and unknown names find no member and give a null default. When several enums share a name, the first one that has a default wins.

Tests should check that a member with `[DefaultValue]` gives that value, that a member without it gives null, that a None column gives null, and that the loader sets `RowNumber` from 1 and sets each cell's `Column`.